The bundle account entry form no longer builds against the shared library. The library now groups the global settings and company options under new owners, and renames the connection string, the message icon and button enums, and the data-type enum. This form still uses the old names everywhere. It needs to compile again and keep working exactly as before: the same default journal date in add mode, the same validation messages (still shown as errors), the same journal insert, update and delete, and the same database. The other journal entry screens have already been brought up to date.

Today the form reaches global state through bare names. `Master.Default_dt` seeds the journal date in add mode, and `Options.Company.OpeningDt` and `ClosingDt` bound it. The validation routine shows its messages with `oLIB.Msg.eMsgIcon.Error_`. The delete confirmation uses `eMsgBtns.YES_NO`, and it builds its filter with `eDataType.Character`. Every stored procedure call and the delete pass `eConnString.HisabGSTConnString`. The sibling forms are being moved to `SystemData.Master`, `BusinessData.Options`, the `StopIcon` icon in `MultipleJournalEntry` and the `BussinessOrData` connection. That tells me the library has probably reorganised these members, so the old names here no longer resolve.

This is a rename pass, not a behaviour change. The add-mode block keeps its three branches and its comparisons. It only qualifies each reference: `SystemData.Master.Default_dt` and `BusinessData.Options.Company.OpeningDt`/`ClosingDt`. The validation chain keeps its order and its focus targets. It also keeps the same five message texts, from "Date Blank" through "Amount Blank", and the out-of-range check against the company dates moves onto the `BusinessData.Options` path.

For the icon, `Error_` becomes `StopIcon`. `MultipleJournalEntry` makes the same move from its own error icon, and `StopIcon` is probably the library's current name for the error/stop glyph. I am not switching to `Information` the way `JournalEntry` does. These messages are blocking validation failures, and they should keep looking like errors. The delete confirmation moves to `eMsgBtns.YesNo`. The answer comparison against `eYesNoANS.YES` stays as it is.

The `journalGUID` filter in `GetExpr` changes from `eDataType.Character` to `eDataType.Strings`. I need to confirm in the library that `Strings` quotes the value the same way `Character` did. If it does not, the delete would stop matching rows or would build a broken expression.

The connection enum is the change with the most risk. `usp_UpdateJournal` in the edit path, both `usp_InsertJournal` calls in the bundle save, and the `DeleteCommand` on `journal` must all point at `BussinessOrData`. If any one is missed, the file will not compile. Worse, if the library kept an alias, some writes could go to one database and others elsewhere. I will also search the rest of the file, outside the parts I touch, for any remaining `Master.`, `Options.`, `HisabGSTConnString` or old enum names, and update those too. The return handling stays the same, reading `prm(0)` as a `SqlBoolean` and showing `prm(2)` on failure.

There is one edge case I am not touching here. The date comparisons are strict. A `Default_dt` exactly equal to the opening or closing date hits no branch, so the date control keeps whatever value it already had. `JournalEntry` documents the same thing. Fixing it belongs in a separate change across all three forms, not in this rename.

A test should cover add mode with a default date inside, before and after the company year, and check that the control gets the default date, the opening date or the closing date. It should also check the boundary case, so the current behaviour is recorded. Each validation failure should show its message with the stop icon and focus the right control. A bundle save should insert both legs through `usp_InsertJournal` into the business database. An edit should go through `usp_UpdateJournal`, and a confirmed delete should remove exactly the row with the current `journalGUID`.